The file-change checks in the streaming cache are hard to read. The locals are named `time0`, `lng0` and `valid`, and `valid` actually means the file has changed or disappeared. Rename these so each name says what the value is. That lowers the risk of someone inverting the logic later. Behaviour must stay exactly the same.

There are two places in this class that call `Utility.TryGetFileInfo` and compare the result against `CacheEntry.Version`. One is the per-entry check guarded by the `updating` interlock, and the other is the loop that builds the list of stale pids. Both use the opaque locals `time0` and `lng0`. The first also sets a flag called `valid` to true when the version differs or when the file info can't be read. That is the opposite of what "valid" suggests: the flag means the entry has changed and should be queued for removal.

I'll rename the locals to `modified` and `length`, and the flag to `changed`. I'm keeping the argument order to `TryGetFileInfo` exactly as it is, with the time first and the length second, and leaving every condition untouched. The `pendingRemovals` branch still fires on the same two cases: a failed lookup, or a version mismatch. In the second loop, `length` stays declared even though it is only written. There should be no behaviour difference. Existing tests should pass unchanged, though it's worth confirming that a missing file and a touched file both still mark the entry stale.